The midpoint decoration on multi-segment polylines is not reliably drawn on the segment that holds the midpoint. Today the decoration lands on any segment whose line passes within 3 pixels vertically of the midpoint. So it can be missing entirely, it never appears on vertical segments, and it can show up on a different segment that merely lines up with the midpoint on screen. It should always appear exactly once, on the segment that actually contains the midpoint along the line's length.

Right now the drawing loop works out a screen slope for each segment from its transformed endpoints. It then tests whether the midpoint's Y, compared with the segment's infinite line at midX, is within ±3 pixels. This is a geometric guess, and it fails in several ways. A vertical segment gives an infinite or NaN slope, so the test can never pass there. A steep segment gets a very narrow band. A far-away segment whose extended line happens to pass near the midpoint also qualifies, which can give duplicate decorations. At zoom levels where the midpoint shifts relative to the pixel grid, the decoration can vanish.

The midpoint is already defined along the line. QueryPoint is called with midRatio as a ratio, so the honest way to choose the segment is by distance too. Before the loop I walk the segments of points, summing get_Segment(k).Length until the total reaches or passes line.Length * midRatio. That index becomes midSegment. Inside the loop the check is simply i == midSegment. I start midSegment at SegmentCount - 1 so that floating-point shortfall in the summed lengths still picks the last segment. If the midpoint falls exactly on a vertex, the >= comparison picks the earlier segment. That is acceptable because only one segment is chosen.

The slope calculation stays where it is, though I will check whether anything else in the loop body still uses it. The comments need updating so they no longer describe a 3-pixel test. A test should pin down that a polyline with a vertical middle segment gets its decoration there. It should also cover that a line with a collinear but distant segment is decorated exactly once, and that a single-segment line is decorated on segment 0.